The US4 updater still builds its patch list from the utility types of the old updater library. We want it to run on the update model types this project now owns, so the old library can be dropped. While moving over, we must keep the meaning of every entry intact. In particular, a file whose patch entry points to a delta (".dlt") must still come out as a delta to be applied to the installed file. It must not come out as a plain download that nothing patches. Otherwise incremental updates quietly stop updating those files.

Right now the patch-list builder walks patchInfoMapList and looks each key up in patchInfo.NewFileInfoMap. In the branch that takes deltas, it also looks up key + ".dlt" in patchInfoMap. Every failed lookup reports MakePatchInfoError with a tag: MS_, MF2_ or MF3_ plus the key. The lookups are compared against FileInfoMapError.NoError from L1UpdaterLib.Utils. For a delta, the builder creates an UpdateFileInfo with UpdateFileType.Patch and adds it to UpdateInfoMap[1].

The new model under Gaffeine.Data.Models.Update changes two things the call sites depend on. The success value of FileInfoMapError is now None, and PatchInfoMap.Find returns NullValueError when a key is absent. More importantly, the new UpdateFileType states that Patch is a delta download not marked for patching, and only Changed gets applied. If I kept Patch, the deltas would still be downloaded but probably never applied, and the files would stay on the old version. So these entries have to become Changed. Keeping Patch and changing whatever applies the deltas would go against the documented meaning of the enum, so I won't do that.

The comparisons stay as "!= None" (or "== None" in the download-size loop in the sibling file). That way both ParseError and NullValueError still fall into the existing error paths, and the MS_/MF2_/MF3_ messages don't change. A missing ".dlt" entry must still fail with MF2_ and must not silently fall back. The lookups are OrdinalIgnoreCase, so keys that differ only in letter case still match. Split downloads matter here too: when FileSeparatedCount is above 1, UpdateFileInfo builds child parts, and those parts inherit the parent's type. So parts of a delta will also be Changed.

The L1UpdaterLib.Utils using goes away here. Every other US4 file that used NoError or the old types needs the same change; the download-size loop is one of them. I still need to check the rest of the project. Tests should cover four cases. A HalfOfGarlic entry with a matching ".dlt" entry yields a Changed item in UpdateInfoMap[1], with a download URL for the ".dlt.zip". A missing ".dlt" entry fails with MF2_key. A key absent from the file map fails with MF3_key. A split delta produces parts that carry the Changed type.